When a file waiting to be uploaded is locked by another process, the uploader logs "Can not access file" and moves on, but that locked file keeps holding up the rest of the queue and gets retried without pause. Other files should upload while a locked one waits, and retries should back off. The default sync server address should also use https.

Today the upload loop catches IOException, logs via AdvancedLogMessage and does `continue`, leaving the item where it was. The loop probably picks items from the front of Queue, so the same locked file comes up again at once. Every later file then waits behind it while the loop keeps retrying and logging without pause. I move the item to the end of Queue with Remove then Add, and sleep ten seconds, so other files go first and a lasting lock is not hammered. I keep the item in Queue rather than dropping it, because the file should still upload once the lock is gone. I still need to check how the loop walks Queue: changing a list inside a foreach would throw. I also need to check whether other threads touch Queue and need the same locking.

If the locked file is the only one queued, it just comes round again every ten seconds, which is fine. Separately, the static constructor's default SyncServerUrl changes from http to https. The "localserver" override stays plain http. A test should lock one file, queue a second, and check that the second uploads while the first stays queued and uploads once it is unlocked.